Looking up a type in the system library (<root>/Lib/Combining) by element version GUID or by type name does not work in the Part015 setup. A version GUID should resolve to types such as IEC_TIMER, and names such as IEC_COUNTER should resolve too. Names that are not library types, such as "Main", should give nothing. This is needed so the library's element lookup can be used and tested.

Right now the static constructor of Part015 registers the model assembly, adds the S7 controller target type id, and installs the IECPL utilities and data-binding facades. It never registers the core attributes. It also never tells StandInCoreContext that the sibling IECPLLibraryTypeData type id maps to a core type. So library type objects probably cannot be created or recognised as library types, and a LookupLibraryElements over a DlcLocater has nothing it can match by version or name. I plan to call StandInCoreAttributes.Register() and then StandInCoreContext.DeclareType with IECPLLibraryTypeData.TypeId, the sibling class and Siemens.Automation.DomainModel.LibraryTypeData. The declaration belongs in this static constructor, which already does all the other one-time wiring. Doing it in each caller would drift.

A new plclib-libelements command will drive this by GUID or by name. A test should pin three things: a version GUID resolves to IEC_TIMER's Datatype, "IEC_COUNTER" resolves by name, and "Main" returns null.